The stat bars on the bow selection screen (power, stability, reload) look wrong: they stay empty or jump straight to full instead of showing partial fills. The bars should fill in proportion to each bow's stats, against scales of 60 for power and 10 for the others.

In SelectBowAndPlay, the fills come from bowSelected.BasePower / 60, BaseStability / 10 and BaseReloading / 10. The bars are empty or full with nothing in between, which points to these stats being integers, though the declarations still need a look. If they are ints, the division truncates before the result reaches fillAmount. Any power under 60 gives 0, and only 60 or more gives 1 or above. So a bar can only ever be empty or full.

The fix is to make the divisor a float literal (60f, 10f), so the division happens in floating point. I prefer that to casting the stat at each call site or changing the stat types, because it is a local change and does not affect anything else that uses these properties. Values above the scale need no handling here, since fillAmount clamps to 0..1 and the comment already expects a full bar. ShopManager uses the same pattern and needs the same fix. A test should check that a power of 30 gives 0.5 and a stability of 5 gives 0.5.